Player deaths currently raise the level score instead of lowering it. Dying should divide the kill-based score so that a cleaner run scores higher. The game-flow test should also cover a level where the player died, so the scoring is checked for that case.

In GameStatus, the level score is 100000 × ((100 × enemiesKilled − 50 × enemiesLeftAlive / 1 + playerDeaths) / levelTime). Because of operator precedence, the "/ 1" applies only to the alive-enemy term, and playerDeaths is then added to the numerator. Each death therefore adds points. The intended scaling is (kills − survivors) / (1 + playerDeaths) / levelTime. The fix is to group both the numerator and the divisor in parentheses; no other part of the formula has to change. The numerator and divisor are both integers, so the division probably truncates before the float division by levelTime.

The existing test keeps playerDeaths at zero, and that is why it never caught the problem. I'll set playerDeaths to 1 alongside one kill, one survivor and a 10-second level. The expected score becomes 100000 × (50 / 2 / 10f). The totalScore, totalEnemies and PlayerPrefs checks stay as they are.